Several method names in the ExcelView code are misspelled or irregular, such as `ZahDerLFEinesenl`, `WandeMaxKraefteEinlesen`, `TabellenKooepfe`, and the stress output method `SOutputU`. That makes the code hard to search and read. The names should be spelled correctly and consistently, with no change in behaviour.

In this class the reader for the number of load cases is called `ZahDerLFEinesenl`, a garbled form of the name another class already uses, `ZahlDerLFEinlesen`. The wall-forces reader is spelled `WandeMaxKraefteEinlesen` and drops the "ae" for "ä" that `Kraefte` keeps. Elsewhere, `TabellenKooepfe` has a doubled "o". The stress class exposes `SOutputU`, while its siblings use `OutputW`, `OutputM`, `OutputQ` and `OutputU`, so `OutputS` fits that pattern. None of these are logic problems. They are spelling errors that break grep and make similar readers look unrelated.

I'll do plain renames rather than keep the old names as forwarding wrappers. Most are private, and `SOutputU` appears to have a single caller in the driver loop, which I'll update. Wrappers would only keep the inconsistency alive. I still need to find every call site of the two private readers inside this class and point them at the new names. A clean build is the main check. Beyond that, the generated worksheets for a sample input should come out identical before and after.